The logo click handler is hard to read. Its interface list includes IEventSystemHandler, which IPointerClickHandler already implies. The stored scale field is named m_sc. Every access to transform and enabled goes through base. The class should read like ordinary hand-written Unity code. The squash-and-stretch animation, the sound and the click lockout must behave exactly as they do now.

LogoController stores the logo's starting x scale in Start. On click it disables itself, plays "Home/breakup" through AudioManager, and runs a three-step DOTween sequence. The sequence squashes the logo by 0.05 one way, stretches it the other way, then returns it to the stored scale. An OnComplete callback re-enables the component. The logic is fine. What makes it noisy is the redundant IEventSystemHandler in the interface list, the terse m_sc name, and the base. qualifiers on members the class inherits and does not hide.

I'll rename the field to m_scale, drop the extra interface and drop the base. prefixes. Nothing else changes: not the timings (0.15, 0.2, 0.15), not the 0.05 offsets, not the z of 1. The field is private, so the rename probably needs no edits elsewhere. I should still check that no serialized data or reflection depends on the old name. Removing IEventSystemHandler doesn't change event dispatch, because IPointerClickHandler already extends it. A quick manual check should confirm three things: clicking plays the sound and animation, a second click during the animation does nothing, and the logo ends at its original scale.